The event broker in the Calletia.Aux namespace is hard to follow because several of its internals have opaque names. The dictionary that holds handlers in strong mode is called `_d`. The lists of weak references waiting to be removed are called `_2D`. Two unrelated counters are both called `num`, one counting dead entries seen during subscribe and one counting entries removed during cleanup. Please give these names that say what they hold, so the weak and strong paths read clearly side by side. Behaviour must not change at all.

The broker keeps handlers in one of two stores. In weak mode it uses `_weakRefs`, a dictionary from event type to a list of `WeakReference`, which already has a clear name and a doc comment. In strong mode it uses `_d`, a dictionary from type to a list of plain objects. `_d` is built in the constructor path when weak refs are off. It is cleared per type, enumerated when raising, appended to with a duplicate check when subscribing, and drained with a `while Contains / Remove` loop when unsubscribing. Everywhere the weak branch says `_weakRefs`, the strong branch says `_d`, so the two halves of each method don't read as parallel.

I'll call the strong store `_strongRefs`, to mirror `_weakRefs`. It only holds delegates strongly, and the mode flag `_useWeakRefs` already frames the choice as weak versus strong. I'm not considering a broader rename like "handlers", because that would break the symmetry with the existing field.

`_2D` shows up in two places, unsubscribe and `ClearDeadReferences`. Each time it is a temporary list of weak references that gets filled during a foreach and then removed from the source list afterwards. The comment in unsubscribe already explains that this avoids invalidating the enumerator. What the name means is unclear, and `toRemove` says exactly what the list is for.

The two `num` locals mean different things. In subscribe it counts entries that are null or not alive while scanning for duplicates, and the existing comment says more than two of them trigger a sweep. I'll rename that one `deadCount`, and the `> 2` check keeps reading against it unchanged. In `ClearDeadReferences` the counter goes up only when `_weakRefs[tyP].Remove(wr)` returns true, and it is the return value. So `removed` fits there, and the method's result then reads as "how many were removed".

These are all private members and locals, and nothing else in the file is touched. One thing to keep straight: in subscribe, the dead count also includes null `WeakReference` slots, because the else branch catches `wr == null` as well as `!wr.IsAlive`. `deadCount` still describes that well enough, and I'm not changing the logic. `ClearDeadReferences` dereferences `wr.IsAlive` without a null check, while unsubscribe does check for null. I'm leaving that as it is, because this is a pure rename. I still need to check whether anything reaches `_d` by reflection or through a partial class elsewhere. A private field shouldn't be, but I'll search the project for the old name before I finish.

Since no behaviour changes, the existing tests should pass as they are. If coverage is thin, the useful cases would be these. In strong mode, subscribing the same delegate twice and raising once calls it only once, and unsubscribing removes every copy. In weak mode, `ClearDeadReferences` returns the number of collected entries it actually removed, and zero when none are dead. Subscribing after more than two dead entries have piled up for a type triggers the sweep. These pin down the behaviour around each renamed identifier, so a slip in the rename, such as the strong-mode unsubscribe touching the wrong dictionary, would show up.